The collection-to-visibility converter throws a NullReferenceException when its bound value is null or is not a collection, for example before a list is bound. Such a value should count as an empty collection and respect the "Invert" parameter.

Right now Convert casts value with "as ICollection". A null value, or any non-collection, leaves collection null, and then both branches call collection.Count and throw. The comment above the cast even admits that non-collections become null, but nothing downstream handles it. During binding the source is often null for a moment, so this probably shows up as exceptions in the binding pipeline rather than a clean Collapsed.

I treat null as empty by guarding each Count check with "collection != null". Then a missing collection yields Collapsed normally and Visible under "Invert", the same as an empty list, and the existing case-insensitive parameter check stays as it is. Returning DependencyProperty.UnsetValue was another option, but treating unbound as empty matches what the UI should show. I'll update the comment and extend the converter test: null with no parameter gives Collapsed, and null with "Invert" gives Visible.